The linked-model list in the link-document window doesn't give the window what it now needs. Entries show the link type's internal name instead of its name. The window can't get a linked model's full file path to stop the same file being linked twice. Nothing ties an entry to the project's stored links, and entries can't be ticked, unticked or inverted for the calculation.

Each entry wraps a link type and a link instance. Today Name returns _revitLinkType.InternalName, and Path takes _revitLinkType.Path and trims it to the bare file name. The list view model now checks a chosen file against each entry's FullPath before linking it, so every entry must expose the linked model's full path. I take that path from the link instance's loaded document (GetLinkDocument().PathName), because that is the file actually in use. If the link isn't loaded the document is null, so FullPath returns null. Path is built on FullPath, and GetFileNameWithoutExtension of null returns null, which matches the existing comment. The duplicate check calls filePath.Equals(l.FullPath, …) on the picked path, so a null FullPath just never matches. Name switches to _revitLinkType.Name, the user-facing name.

The project keeps the links that take part in the calculation as a list of instance ids. Each entry therefore exposes the instance's UniqueId rather than the element id, which probably doesn't stay stable across sessions. Select, Clear and Reverse set, unset and flip IsNeedCalculate, giving the list simple per-item actions next to its select-all setter. The CommonDataEntity using is no longer needed. Tests should pin down: an unloaded link gives null for FullPath and Path; UniqueId equals the instance's id; and the three methods leave IsNeedCalculate true, false and toggled.